When we copy the actual TBD and the wind pressure coefficient file into a run directory, the target paths are built and split using a hard-coded backslash. On a system whose directory separator is not a backslash, the file name is taken wrongly and the paths come out wrong. Paths into the run directory should use the platform's own separator, so runs work regardless of host OS.

In the actual-building setup, the code takes actualTBDPath, which comes from the source TBD path with ".tbd" replaced by "_actual.tbd". It splits that path on a literal backslash, keeps the last segment as the file name, and rebuilds the path as currentRun.RunDirectory & "\" & fileName. Further down, windTargetPath for the wind pressure coefficient file is built the same way before File.Copy. On a host that uses "/", the split returns the whole path as one segment, so fileName is not a bare name and the target path is wrong. I will use IO.Path.DirectorySeparatorChar both for the split and for the join. That keeps the current shape of the code and is a small, easy-to-review change. It stays consistent with the same fix in the notional and reference TBD paths and in the BuildingSet, FileSet, ResultSet and ResultSet_v1 copy constructors. Path.GetFileName and Path.Combine would be more idiomatic, but I am keeping this change mechanical.

Edge cases: the "_actual.tbd" replacement and the run-directory existence check that raises 2055 stay as they are. windSourcePath still comes from string replacement on SourceTBD.FilePath and needs no separator. A test should check that the target path is RunDirectory, one separator, then "<name>_actual.tbd", and that the wind file lands in RunDirectory under its own name. It should also check that a path with an AltDirectorySeparatorChar would still need a look.